The code that reads column and whole-wall data out of the SQLite results is hard to read. It spells out full namespace paths for the SQLite data reader, for the string-split option and for our own Point type over and over, so lines run long and the logic is buried. I want these references written in their short forms so the reading code is easier to scan and review. The parsing behaviour must not change at all: the same fields are read in the same order, and the same points and arrays are built.

The file reads column materials, column design results and whole walls from the model database. Each reader is declared with `using System.Data.SQLite.SQLiteDataReader`. The design-result parsing calls `Split` eight times, each time with `System.StringSplitOptions.RemoveEmptyEntries`. The whole-wall code creates jagged arrays and instances of `TORLAREL.Point` in a dozen places. None of these qualifications does any work. `System` is already imported, and the code already sits inside `namespace TORLAREL`. The only one that needs an import is the SQLite reader type.

The fix is to add a `using System.Data.SQLite;` directive at the top and then drop the prefixes. I could have used an alias such as `using SQLiteReader = ...`. A namespace import is simpler, and it matches how the other framework namespaces are already brought in at the top of the file. The extra import also helps any other SQLite types the file uses later.

I need to check that the short names resolve to the same types as before. For `Point` the risk is a clash with a framework `Point`, since `System.Windows.Forms` is imported and a drawing namespace could be too. C# name lookup looks at members of the enclosing namespace `TORLAREL` before it looks at compilation-unit using directives. So `Point` inside this namespace still binds to `TORLAREL.Point`, the same as the explicit form. `StringSplitOptions` comes only from `System`. For `SQLiteDataReader`, the thing to check is whether the new import makes any other short name in the file ambiguous, for example a SQLite type that shares a name with one from `System.IO`, `System.Text` or our own namespace. I expect none, but a clean build is the real check.

The field-index bookkeeping in `ReadColumnDesignResults` needs the most care. Each split reads `reader[field]`, and some columns are skipped by bumping `field` with no read. While editing the split calls I must keep the exact sequence. That is one bump after the design areas, then three bumps after the check areas, one after each of the two case fields, then ratios, then the uc parts, then two bumps after the joint parts, then one after the v parts. Moving a single `field++` would quietly shift every later column. The separator arrays also have to stay as they are: the five-character set for the area fields and the six-character set with `';'` for the ratio, uc, joint and v fields.

Nothing else should need to change. The `using` declarations for `reader`, `countReader` and `wallReader` keep the same disposal scope, because only the type name is shorter. The query helpers `RunPrefixedQuery` and `RunQuery` are called as before. The array shapes are unchanged: three levels for `MdlMidLoc` and two for `MdlStartLoc`/`MdlEndLoc`, sized by `YJKMdlFloor.FloorNum` and then by `count`.

Since this is meant to change no behaviour, the proof is a build with no ambiguity errors and no new warnings. On top of that, a regression check runs the column and whole-wall readers against a sample model database and compares the results with what the current code produces. That means the parsed design and check areas, the ratio and joint values, and the whole-wall start, end and mid locations for each floor. If a column index in the design parsing had slipped, this comparison would catch it straight away.